Several public identifiers in the SmartMCT client are misspelled, and they spread to every place that uses them. Examples are MeasureUnit.MilloAmpaere and MilloVolt, FunctionViews.RelayAarm, BandRates, the "Calidation" and "Megerinto"/"Temperture" instruction names, and SerialPortUntility. Reading, searching for and reviewing code that uses these names is harder than it should be, and new code keeps copying the mistakes. The names should be spelled correctly throughout the client and its tests. The numeric values behind the names and the descriptions users see must stay the same, so protocol bytes and UI text do not change.

In the formatting helpers here, the switch statements branch on MeasureUnit.MilloAmpaere and MeasureUnit.MilloVolt. One switch picks the "0.000" or "0.00" default format. The other decides how to assemble digits from the received bytes. The InstructionSetNo enum in this file also has misspelled members: No14_InstructionMegerIntoNo13, No30_ColdCalibrationExternalReadTemperture and No50_OutputCalidationRecover. The wire values behind these names (14, 30, 50) are what matter for the protocol. The names are only there for readers, so I can fix them without changing behaviour.

I am renaming the members themselves and keeping each explicit numeric value as it is. I am not adding correctly spelled aliases beside the old names, because duplicate enum members would muddle switch statements and the code paths that depend on descriptions. The Description attributes ("mA", "mV", and the Chinese labels) stay untouched, so anything the UI builds from them renders the same text. Every reference has to move together or the build breaks. That means the view that enables the calibration buttons by unit, the value-format code for RelayAlarm and the parameter screens, the MeasureUnit attributes on the channel input codes, and the timer code that refers to SerialPortUntility, which becomes SerialPortUtility. BandRates becomes BaudRates.

Enum values may be persisted or parsed by name somewhere, for example in settings or through Enum.Parse. That still needs a look, because a rename would break any stored string. The existing tests should be updated to the new names and should keep pinning down the behaviour. ValueFormatFollowsTheScreen for RelayAlarm should still expect 1,3 for 0–5 V. Input0x13_0_20mV should still resolve to MilliVolt, and output type 0x02 should still map to MilliAmpere.